The test project only checks that a user-defined gas survives a round trip through the web user store. Nothing checks that a web user's profile or a web project is written to that store and read back correctly. I want a test where a web user with a chosen UI language is saved, a project owned by that user is saved, and both are then loaded fresh from the store. The loaded profile should keep its id, password hash and language, the project should be listed under its owner, and its name should survive.

Today the single web-store test, UserGasIsSavedToAndLoadedFromTheWebUserStore, does all of its own setup inline. It reaches into DbProviderFactories through reflection to get the private provider table and adds a row for the Jet.Sqlite provider. It points ConfigurationUtil.WebUserStore.ConnStrSettings at a SQLite file, builds an HttpContext around a dummy request, and attaches an in-process session. Only after that does it put a WebUserProfile into the session and exercise the gas storage. That setup is exactly what a second test needs, so I'll pull it into a private static helper and have both tests call it.

Once two tests share the helper, the provider row becomes a problem. The provider table is process-wide static state, and the runner uses -noappdomain, so a second call would add "Jet.Sqlite" again. That probably breaks the invariant-name key or at least leaves a duplicate. So the helper first selects on InvariantName = 'Jet.Sqlite' and only adds the row when it is missing. The connection string and the fresh HttpContext can just be set again on each call, since each test wants its own request and session anyway.

The new test covers WebUserProfile and WebProject. WebUserProfile.Save keeps the login in the web session, so the save has to happen while HttpContext.Current is set. The rest should run without a web context. I clear HttpContext.Current in a finally block right after the profile save, which matches how the gas test cleans up. There is a Mono quirk to handle. Its configuration system fails when asked for settings under an HttpContext with no hosted site behind it, and building the XmlSerializer for Profile touches configuration. So I create that serializer through Pelvirel.Valvestar.Core.Utils.GetXmlSerializer(typeof(Profile)) before setting up the web context. After that the cached serializer is used, and the later save does not hit the failing path. I'll leave a comment explaining this, because otherwise the call looks pointless.

The flow of the test is as follows. It creates a "planner" user, sets DefaultUILanguage to German and saves. Then it creates a WebProject for user.Id, names it, and saves it. Then it loads the profile back by name with WebUserProfile.Load.

The assertions need to show that the data really came from the store and not from memory. NotSame on the user and the loaded object rules out a cached instance. One Equal over an object array compares the id, the password hash and the language, so a failure shows all three together. The signature checked this way is the profile id in ProfileData.ProfileInfo, the PasswordHash, and DefaultUILanguage. For the project, WebProjectGateway.FindAllProjectIDsByOwnerProfileID on the loaded id must return exactly the one project id. WebProject.Load with owner and project id must return the saved name. Both new namespaces, Web.Core.Projects and Web.DAL, need using directives.

One edge case remains. The store is a file database that persists between runs, and the user name is fixed. Whether a second run's save of "planner" conflicts with the first, or produces a second project id under the same owner, depends on how Save and the gateway treat existing rows. That still needs a look, because the exact-list assertion on project ids would catch leftover rows. The gas test uses "tester" and this one uses "planner", so the two tests do not collide with each other.